The zone type in the MilaBex indicators stores its two prices under misleading names: the member called High always holds the lower price and the one called Low holds the upper price. Every tail window, level check, berg side test and overlap test has to be read backwards, and several comments have to explain the inversion. This makes the code easy to misread and easy to break. The wanted outcome is that the edges of a zone carry names saying plainly which is the lower and which the upper. All detection, breach, hit-test and display behaviour must stay exactly as it is now.

At present a ProfileZone is built with High set to the minimum of the two input prices and Low set to the maximum, and a comment states that the breach and hit tests depend on this order. In this file, CollectMarkLevels adds level.High as the single price of a level. The tail-touch count builds its window from zone.High, widened by one tolerance downward for a buying tail, up to zone.Low, widened by one tolerance upward for a selling tail. The tail-edge check compares edgePrice against tail.High and tail.Low with half a tick of slack. The berg logic fixes TouchCount from whether the close is above Low or below High. The span check compares other.Low with zone.High, or other.High with zone.Low. Every one of these is correct only because the names mean the opposite of what they say.

Nothing is broken in behaviour. The trouble is that anyone reading "close > zone.Low" would assume it means "close above the bottom", when it actually means above the top. The comments admit this: "the zone's lower edge (High)", "runs from zone.High up to zone.Low". I want the names to carry the meaning so those explanations are no longer needed.

One choice is to keep the names and swap the stored values, so that High really is the larger price. That would mean flipping every comparison, Min/Max and ordering, and one missed spot would quietly change how zones are detected or breached. I prefer to rename the members to Bottom (the smaller price) and Top (the larger price) and leave every expression as it is in structure. High becomes Bottom and Low becomes Top, mechanically. No operator, tolerance or slack term changes, so this is a pure rename. I also avoid keeping the old names as aliases, because that would leave the confusion in place.

The change has to be made everywhere the members are used. That includes zone creation and the breach and level-traded tests, the nearest-zone lookup for long and short candidates, tooltip and deletion text, the chart hit-test that sorts by Top minus Bottom, the undo record's Levels array, and the single-print source search. The member declarations themselves probably need the rename as well. It is worth checking whether zones are saved or serialized by member name anywhere, such as templates or persisted state, because a rename there could break loading of older data. The order of Levels stays Bottom then Top, which is the same values as before.

Edge cases stay the same. When both prices are equal, Bottom equals Top, and levels use only Bottom, exactly as they used only High before. The TouchCount rule still leaves the value at 0 when the close sits inside the zone, and the next bar tries again. The buying and selling tail windows still widen only on their own side. For example, a tolerance of 4 ticks at a TickSize of 0.25 still widens the window by 1.0. I also update the comments that describe the inverted meaning so they read directly.

Tests should pin down that behaviour is identical. Creating a zone from (102, 100) in either order must give Bottom 100 and Top 102. A lower-side kind must break only on a close below Bottom, and an upper-side kind only on a close above Top. A two-sided zone at 100–102 must record +1 on a close at 103 and break on a later close at 99. The tail windows must match the tolerance example above. A berg must reach IsAlerted on the BergTestsConfirm-th testing bar. The chart hit-test must still prefer the smallest zone.